When a machine's particle type has no child particle data, its pooled proxies are never linked back to the owning machine. Later, when that streaming index is cleared, the machine is never found, so its particle streaming indices are not reset. The machine then does not recreate fresh particles on its next update. Every instantiated proxy set should record its owning machine, whether or not it has child data.

In CreateParticleProxyInstances, after proxyPool.InstantiateObjects fills instancedProxies, both steps sit inside the childParticleData.Length > 0 check: assigning instancedProxies[0].ps to the machine's particle slot, and setting instancedProxies[0].instRef = machineRef. The clear path reads instance[0].instRef. It calls IsValid and GetStreamedMachineInstance, then calls ForgetParticleSystem and sets prevParticleStreamingIndex to -1. With no child data, instRef is never set. The lookup then probably fails, and the indices are never reset, so the respawn path is skipped. I am moving the instRef assignment out of the guard. It goes behind an instancedProxies.Length > 0 check so an empty pool does not index out of range. The particle-system assignment stays under the child-data guard.

On the clear side I must mirror that asymmetry. Once instRef is always valid, the clear path runs for child-less types too. It should only call ForgetParticleSystem when particleData[j].childParticleData.Length > 0, because only those types had a system assigned. It should still reset the streaming indices in every case. A test should cover a child-less particle type. After creation the first proxy's instRef should be valid. After a clear, the machine's prevParticleStreamingIndex should be -1 and its particle slot should be left untouched.